When a course folder has no readable Comment.txt, or the folder holds fewer exercise subfolders than the shoulder-flexion steps expect, the course result screen fails internally. Exceptions are thrown whenever the missing subfolder list is indexed. They are caught and logged or swallowed, so the screen ends up half-populated and the log fills with noise. The bounds check for the right and left shoulder exercises also lets an index one past the end get through. A course with missing or incomplete data should simply show no exercise for the missing parts, without throwing.

Right now folderCoursePath_Content is declared with no value. It is assigned from System.IO.Directory.GetDirectories(folderCoursePath) only inside the try block, after Comment.txt has been read and closed successfully. If that read fails, the field stays null. After both arms are processed, the reload of exercise 0 indexes folderCoursePath_Content[0] directly, so it throws a NullReferenceException. The right and left shoulder-flexion methods check folderCoursePath_Content.Length first, which also throws on null. The comment near the read even describes this: later steps throw, and those exceptions are caught and logged or swallowed.

The simplest fix is to initialise the field to an empty string array. Then "no data" is a valid state instead of a null. Every Length check just evaluates to false, and I don't have to add null guards at each use or rely on the surrounding try/catch. The reload of exercise 0 needs a Length > 0 check before it looks up the SKIP file. The shoulder methods compare Length >= exerciseNumber_FlugMeyer_Flexión_Hombro_Der (and the _Izq equivalent) and then index at that number. That is an off-by-one error: if Length equals the index, the access is out of range. Both comparisons should be strict greater-than. The _Izq index is 1, so the left arm now needs at least two subfolders. The right-arm index should get the same treatment. I'll also update the comment to say the list stays empty and later steps find no exercise.

Other places that index folderCoursePath_Content by a fixed position probably need the same bounds check. I still need to look through the rest of the class for those. I also need to confirm that nothing reassigns the field to null, and that nothing treats null as a signal.

A test should cover three cases. First, a course folder without Comment.txt: the result screen should open without any exception reaching the catch blocks, and with no exercise loaded. Second, a folder whose subfolder count exactly equals the left index: the left-arm step should be skipped, not hit an out-of-range access. Third, a normal folder with enough subfolders should behave as it does now.